The conversation list shows no picture for each conversation, and rows are hard to tell apart at a glance. Each row should show the group's picture, or the other person's picture in a one-to-one chat, whenever the server sends one. Rows without a picture should still show.

Right now ToThread builds a LastThread straight from the thread JSON. It fills in id, type, notifications, title, last message, time and unread count, and it ignores the "picture" field. The list has nothing to draw an avatar from. The picture comes in as a remote reference, so it has to be downloaded to a local file with Fetch, the same way attachments already are. That means ToThread becomes async and returns Task<LastThread>. I only fetch when "picture" is a string token. A missing field, or an explicit null, leaves AvatarUrl null and the row stays as it is.

Since ToThread now returns a Task, the conversations view model can't feed the Select result into Threads.Reset directly. It has to await Task.WhenAll so every thread's fetch runs and the list resets once, in server order. One failed fetch probably fails the whole load inside Call, which is worth checking. A test should cover a thread with a picture and one without.